The board tests check which bonus a match leaves behind, but nothing checks what a bonus does once it fires. A broken rocket that fires the wrong line, or fires nothing, would pass every test. I want board-level tests that cover two cases. First, a horizontal rocket swapped into a new row clears that row. Second, two rockets swapped together clear a cross made of a row and a column. The board helper's text layout should also say how bonus chips are written in it, so later cases can place rockets and other special chips directly.

Today `Board` builds a level from rows listed top (y = 5) first, where '0' keeps the no-match pattern of colours 1–4. `Swap` runs the level through `Match3PlayTests.Run` and waits for the Wait state. It then drags from one cell to the other, waits for the state to leave Wait and come back, and returns the bonus left at the destination. That answers "what formed" but records nothing about what was destroyed, and destroyed cells are what I need to see a rocket's effect.

I will add a `Swap` overload that takes a set of (x, y) pairs. Inside the run, after the first settle and just before the drag, it subscribes to `CellLogicDelegate.Inst.OnCellChipDestroy` and adds each destroyed cell's position to the set. Subscribing at that point keeps anything that happens while the level loads out of the record. The existing three-argument `Swap` becomes a thin call into the overload with a throwaway set, so the current bonus-formation test stays as it is. The subscription goes onto a singleton's event. Whether `Inst` is fresh for each run, or handlers pile up across tests, still needs a look. If they pile up, an older handler would keep writing into an earlier test's set.

To place rockets I rely on the board text treating a character as the chip id it is above '0'. That makes ';' a horizontal rocket and '<' a vertical one. I will write that into the helper's comment next to the existing '5' purple usage. Counting from the top row, "000;00" in the fourth row puts the rocket at (3, 2). Swapping it to (3, 3) should clear row y = 3. With "00;<00", swapping (2, 2) and (3, 2) should clear row y = 2 and column x = 3.

The assertions should be containment rather than equality. After a rocket fires, refilled chips may match and cascade, so the destroyed set can legitimately be larger than the line. I also exclude the swapped cells from the expected set because they hold the bonuses themselves, and I don't want the test to depend on whether a firing bonus is reported as a destroyed chip. xUnit's `Assert.Superset(expected, actual)` expresses exactly that the destroyed set covers every other cell of the line or cross. The second case reuses the same set after clearing it.

Running bonuses end to end also touches display binding. `BindDisplayChip` currently always calls `AddComponent<DisplayChip>`. I expect a chip that becomes or fires a bonus can be bound more than once, which would stack a second `DisplayChip` on the same game object. Reusing the existing component when there is one, and adding only otherwise, keeps `MyDisplayChip` pointing at a single component. The rest of the binding stays the same.